Several public method names carry spelling mistakes: IsCheckpointAvaible, BeginShiledSelect/EndShiledSelect, SetTotalPointsProgresss and Syncronize. They make the code harder to search and read. Correct the spellings everywhere they are declared and called, with no change in behaviour.

This is a pure rename. GameController.BeginShiledSelect and EndShiledSelect only move musicSelectState between Hidden and Selecting. PlayStatsController.IsCheckpointAvaible only checks whether lastCheckpoint.lastCheckpointPosition is non-null. Their bodies stay as they are. I could add correctly spelled wrappers and keep the old names, but every caller is in this project: GameController, IngameGui, PreGameStoreGui, ResultsGui and the tests. Leaving the typos in place would only keep the confusion, so I rename at the declaration and update each call site.

The same pass covers the progress bar's SetTotalPointsProgresss and SaveManager's Syncronize, together with ResultsGui's private CloudSaveSyncronize and its local isCheckpointAvaible. Their declarations are in files I still need to open, and any remaining references still need a search. I also need to check for string-based lookups, such as SendMessage or UnityEvent bindings in scenes or prefabs, because those would break silently. The existing tests in GameTests and ResultsTests that assert IsCheckpointAvailable() pin the checkpoint behaviour. If they compile and pass, the rename is sound.